The comment on LensFlareElementPipeline.Equals says its curve, shader and vector members are compared by identity, so two pipelines with equal but separate member instances would be unequal. The code does not do that: it delegates to each member's own Equals. The comment should describe the real behaviour so readers don't rely on identity semantics, and it should match the sibling Ebx classes being corrected the same way.

The method returns false for a non-matching type, casts to LensFlareElementPipeline, and then joins every reference member with object.Equals. That covers the curves, Shader, ShaderExpression, CenterOffset and Size. Value members like Enable, RayDistance and RotationLocal use ==. object.Equals(a, b) is true for the same reference and false when exactly one side is null. Otherwise it calls a.Equals(b), which is virtual. So the result is identity only if a member type leaves Equals un-overridden. Several other generated classes now describe their Vec members as comparing by value through their own Equals, and this comment should say the same. I still need to confirm that the curve and shader types override Equals, because if they don't, "by value" overstates it for them. The NaN remark stays correct: float == never matches NaN.

I'm changing only the comment, not the logic. Switching to ReferenceEquals would quietly change behaviour for callers. Some siblings, such as EcsRimeScreenCommonDynamicState, really do use ReferenceEquals for handles, and their comments keep saying so. A test should build two pipelines with separately allocated but equal members and expect Equals to return true. It should also check that a NaN float member makes two otherwise identical pipelines unequal.